The main HUD's principal button does nothing useful yet. It should stay locked until the "PrincipalsOffice" grant is completed, and other grants such as "Library" must not unlock it. When it unlocks, it should show the "Principal's Office" tooltip, post "The principal's office can now be managed." and unlock the Principal research. After that it should be usable only while a usable office zone exists and a principal has been hired. If the office later stops being usable, players should get "The principal's office is not usable." This must not fire while a save is still loading.

The existing tests in this class exercise HUD handlers by running Engine.Frame, finding a handler, and reading its private fields through Get. None of them cover the principal toggle on MainHudButtonHandler. Its behaviour depends on several signals: GRANT_COMPLETED, CREATE_ZONE, FORCE_ADD_OBJECT, HIRE_PRINCIPAL, DESERIALIZATION_DONE and REMOVE_ZONE. ZoneManager, ObjectsManager, PrincipalManager, Zone and ZoneUtils now supply those signals and queries, so the rule can be tested end to end without mocking them.

I want to drive everything through signals, the same way the input processes do. The test should not poke the handler's state directly. That way it pins down the wiring and not just a setter. I'll add two small helpers. CompleteGrant fills GRANT_COMPLETED with a GrantInstance. Dispatch takes alternating names and values, clears the signal's parameters, adds each pair, and dispatches. The parameter names have to match what the managers read: "ZoneType", "MinTilePosition", "MaxTilePosition", "TileItemStaticData" and "Tile". The zone corners need IntVector2, so the test file also needs Common.Math. REMOVE_ZONE is dispatched with a ZoneDetailsParameter, because ZoneManager listens on it directly and does not use AddSignalListener.

The first test checks that unlocking is tied to the specific grant. Completing "Library" leaves the toggle non-interactable. Completing "PrincipalsOffice" makes it interactable, sets the tooltip title, adds the notification as the last entry, and makes ResearchUtils.IsLocked("Principal") return false. Asserting on the last notification, and not on a count, keeps the test robust against earlier notifications.

The second test covers the gating after unlock, and it has several edge cases. The zone is requested with MinTilePosition (14,14) and MaxTilePosition (10,10), with min greater than max. I still need to check how ZoneManager turns those corners into tiles, so that (11,12) and (12,12) really fall inside the zone. Creating an office that cannot be used yet must disable the toggle. Before DESERIALIZATION_DONE it must do so silently, so the notification count stays unchanged. Adding AdminTable, Fax and FileCabinet should make Zone.IsUsable true. The toggle must still stay off at that point, because there is no principal yet. Hiring on tile (12,12) lets PrincipalManager record the office, and GET_PRINCIPAL_COUNT should report 1. Only then does the toggle turn on. After loading is marked done, removing the zone must turn the toggle off, ZoneUtils.GetZoneWithId must return null, and the "not usable" notification must now appear. Together these pin down the whole rule: the grant, a usable office and a principal are all required, and the warning is suppressed during load.

On the handler side, the toggle probably has to re-evaluate on ZONE_REQUIREMENTS_CHECKED, PRINCIPAL_HIRED and zone removal. It should look up the office through GET_PRINCIPAL_OFFICE_ZONE_ID and ZoneUtils, and track whether deserialization has finished. I'll confirm that the test scene includes ZoneManager, ObjectsManager and PrincipalManager. I'll also confirm that Zones.xml requires exactly those three objects for OfficeZone, since the IsUsable assertion depends on it.